While Boss06 is turning or closing in on the player, it starts its walk animation. That walk also stops whatever else is playing, so a running skill animation is cut off mid-attack. The skill should keep playing while the boss walks toward the player.

In the chase branch, Boss06 slerps its rotation toward the player. If the angle to the player is still over 4 degrees, or npcDis is over 3, it calls anima.Play("move", PlayMode.StopAll) whenever "move" isn't already playing. StopAll halts every clip on the Animation component, including "skill", so any skill that overlaps the approach gets killed. The fix is to play "move" with PlayMode.StopSameLayer. That way it only replaces clips on its own layer, and "skill" keeps running as long as the two sit on different layers. I should probably check where those layers are assigned. The other option would be to skip starting "move" while a skill is playing, but that would freeze the boss's walk pose during the approach, which I don't want.

The IsPlaying("move") guard stays in place, so the clip isn't restarted every frame. A test should run the boss past its skill trigger while it is still approaching, then assert that "skill" and "move" are both playing at the same time.